Inventory scans can't record which files belong to an application. Both ways of adding file evidence to an application's Evidence throw NotImplementedException, and a fresh Evidence has no file-system evidence object at all. The executable scan and the Windows Store scan both need this, so every scan that tries to attach files fails. Evidence should accept file paths or ready-made file records, with hashes and signatures as the policy asks. It should not add the same path twice, and it should have somewhere to hold a Store package's manifest details.

Evidence holds how an application was found. Uninstall keys, services, OS component name and encryption detection already have working Add methods. The FileSystem property starts out null, and both AddFileSystemEvidence overloads throw NotImplementedException. The path-list overload takes a signature cache, an app-signing switch and an optional hash switch. The record-list overload takes a cache and the signing switch. Nothing can attach files to an application today, and the executable and Store scans now rely on exactly that.

I want one place where records actually get added, so the record-list overload does the real work and the path-list overload feeds it. The path overload skips null and whitespace entries. It builds a record per path through _fileRecordUtils.GetFileRecord, passing includeFileHash through. When signing is on it fills SignInfo from GetCertificateInfo using the shared cache. It stores the path lower-cased and then hands the list to the record overload. I could have inlined the adding loop into both overloads. Routing through one method keeps the duplicate check and the logging in a single spot, whichever caller arrives first. That matters because the Store scan probably builds records itself while the executable scan passes paths.

The record overload first creates FileSystem if it is missing. I also give the property an initializer so a fresh Evidence has one, but a caller could still set it to null. It skips null records and any record whose path is already present, compared with StringComparison.OrdinalIgnoreCase. Records may arrive with original casing from callers other than the path overload, so an ordinal comparison would let duplicates through. With signing on, a record that still lacks SignInfo gets it through the cache, guarded on _fileRecordUtils being present. A record that already carries signature information is left alone. Each added record is logged at Trace through the optional logger. The duplicate check is a linear Exists over the list. Per-application file counts should be small, and the executable scan already filters claimed paths before calling, so this is mostly a safety net. I still need to confirm that FileSystemEvidence initialises its Files list, because the Exists call relies on it.

Beyond the file evidence, I add an AppxManifest property of type AppxManifestEvidence for the Store scanner to fill. I also rewrite the class summary: only AddAntivirusEvidence still throws now. That type has to exist with whatever fields the Store scan records. The scanners, parser and their constructors change alongside this.

Tests should pin several behaviours. A new Evidence has a non-null FileSystem. Whitespace and null paths are skipped. Stored paths are lower-cased. Adding the same path twice in different casing keeps one record. Hashing follows includeFileHash. With signing off, GetCertificateInfo is never called. With signing on, a record that already has SignInfo is not looked up again, and one without it is. A null file list adds nothing and does not throw, and a FileSystem set to null is recreated on the next add.